When the first trial of a sequence has no recording, the SOM synthesis still produces a score: with three trials, a missing trial 1 and two perfect ones give 33 %. Any missing trial should leave the mean without a score, wherever it falls.

In SOT, each synthesis loop walks the trials. When either sequence's equilibrium for a trial is -10000, it sets TotalValueSynthese to -1. The loop then keeps going, so later valid trials are added on top of that -1. A missing last trial gives a negative mean, but a missing first trial followed by two full trials gives (-1 + 1 + 1) / 3. The result should not depend on where the gap is.

The smallest fix is to break right after setting -1, in all four loops (SOM, VIS, VEST, DPV), so the total stays -1 and the mean stays negative. Skipping the missing trial and averaging the rest would invent a score, which is not what a missing recording should give. The comment above the SOM loop also needs updating.

The test records six sequences of three trials and clears sequence 1 trial 1. It first checks that CalculateEquilibrium(0, 0) returns -10000, then runs Synthese. It expects SOM to be 0, not the old 33 %. The negative mean probably ends up as 0 in the later scaling or clamping, which I still need to check.